Hotspots in a scene can only take care of themselves. Each one faces the camera, scales with distance and shows its tip on hover or click. Nothing decides which hotspots should be visible at a given moment. When the user switches to a different kind of hotspot, or to a different part of the model such as the rack body, every hotspot stays on screen and the view gets cluttered. We need one place on a root object that shows only the hotspots of the chosen type under the chosen part, and that can also hide every hotspot at once.

Right now this file holds two things: the small HotspotTipsParam message class and the Hotspot MonoBehaviour. Each Hotspot looks up its CameraManager by name in Start. In LateUpdate it turns toward the camera about the vertical axis and rescales itself from its starting scale by distance. On hover or click it sends a ShowHotTips message with its name and screen position. Nothing here groups hotspots or switches them on and off together, and each hotspot only knows its own hotspotType.

What is missing is a coordinator. Visibility depends on two things that no single hotspot knows: the hotspot type currently selected and the part of the model being looked at. I could have each Hotspot compare itself against some global state every frame. That would spread the rule across every instance, and it would still need a shared place to hold that state. A single component on the root that owns the list and applies the rule is simpler, and other code can call it directly.

I plan to turn this file into that manager and move HotspotTipsParam and Hotspot, unchanged, into their own file. Unity probably expects a MonoBehaviour to live in a file named after its class, so Hotspot needs its own home. The manager holds a current HotspotType and a parent GameObject, both exposed as properties so callers can set them. It also has a public rackBody field that, when assigned, becomes the default parent in Start. In Start it collects every Hotspot under itself with GetComponentsInChildren. ShowHotspot then activates a hotspot only when its hotspotType matches and its transform.parent is the parent's transform, and deactivates every other one. HideAllHotspot deactivates them all.

There are edge cases. The list is gathered only once, and GetComponentsInChildren skips inactive objects by default. So a hotspot that is inactive at Start is never managed, and one added later is missed too. Because the check is on the direct parent, a hotspot nested deeper under the part is hidden even if its type matches. The parent must be set before ShowHotspot runs. If rackBody is empty and nobody assigns mParentGameObject, reading parentGameObject.transform will fail, and callers need to be aware of that. Both methods do nothing if they are called before Start has filled the list. I am keeping Debug.Log calls for the shown hotspot names and for HideAllHotspot while this is wired up. Awake and Update stay empty for now.

Whatever switches hotspot type or model part has to set mHotspotType and mParentGameObject and then call ShowHotspot. I still need to find and update those call sites, likely UI code. The scene's root object also needs the new component, with rackBody assigned where that applies. References to Hotspot or HotspotTipsParam elsewhere should keep compiling because the namespace does not change, but the moved script's asset reference on existing prefabs needs a check.

A test should build a small hierarchy with a parent, direct-child hotspots of two types, and a hotspot nested one level deeper. After setting the type and parent and calling ShowHotspot, only the matching direct children should be active, and the other-type and nested ones should be inactive. It should also check that HideAllHotspot deactivates every collected hotspot. Another case should confirm that a hotspot inactive at Start is left untouched by both calls.